The shared database connection and its helper routines are reached through a name that says nothing about what it is. Every form that queries the database has to repeat it. In the print screen it appears in the sale, cost and used-cost printouts, both when each query is built and when the connection is closed afterwards. This makes the data code hard to read, search and maintain. Callers should reach the connection and its helpers under a clear, descriptive name. The queries, their results and the printed documents must stay exactly as they are.

The print screen has three routines that build a printout from the LSP table. The sale printout filters on ParentRef equal to DocType(), so it depends on ft. The cost printout fixes ParentRef at 2 and the used-cost printout fixes it at 3. Each routine runs its query through an OleDbCommand bound to the shared connection field, which is reached as fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg.A0nMluQHi2. It then reads the rows into keys and values, closes the reader, closes that same shared connection, and hands the data to a template renderer to fill printView.DocumentText.

Nothing in these routines is broken. The problem is that the connection and its companion helpers carry names that tell a reader nothing. The same expression is repeated in many forms: buy-back saving, report combo loading, person editing, and here. I want a single readable entry point, DataAccess. The connection becomes DataAccess.Connection, and the helpers get descriptive names such as RecordExists, getCommandString, setCommand and GetFactorNumber. Every caller moves to those names at once. I could add a local alias in each form or wrap the old field. I am not doing that, because the unclear name would stay the one true reference and each file would carry its own copy of the indirection.

In this file the edit is mechanical. Both places in each of the three routines switch to DataAccess.Connection: where the command is built and where the connection is closed. The SQL text stays the same. The close order of reader first and connection second stays the same, as does the renderer call. One thing still needs a look. ValdaLor.Code.Utils.OpenConnection() is what opens the connection before the cost and used-cost queries run. I need to confirm it opens the very object DataAccess.Connection returns. If it opens a different instance, ExecuteReader would fail on a closed connection. The report form calls its own OpenConnection() too, so the same check applies there.

The other forms need the same substitution, and there are further files beyond those I have touched. The step I trust is a project-wide search for the old identifiers after the switch, so no caller is left pointing at a name that no longer exists. Any helper whose behaviour I rename has to keep its signature, because callers like the buy-back form pass positional arguments.

A test should pin down that each printout still produces the same document for a known docId. The sale printout with different ft values should select rows by DocType(). The cost and used-cost printouts should read ParentRef 2 and 3 regardless of ft. After each printout the shared connection should be closed, and opening another form that queries the database afterwards should still work.